Leaving this database page with unsaved edits drops them without any warning: the "unsaved changes, do you want to leave?" prompt never shows. Users should get that confirmation and be able to stay on the page. Separately, the transfer print and post-label buttons must reliably open the database transfer reports, even though other things in the project share the names Transfers and TransfersPost.

The page has two OnNavigatingFrom overloads. The one that takes a plain CancelEventArgs is empty. The one that takes FirstFloor's NavigatingCancelEventArgs holds the real logic: it checks ViewModel.DataBase.ChangeTracker.HasChanges() and asks with ModernDialog.ShowMessage. Navigation probably reaches the page through the CancelEventArgs signature, so the empty body runs and the prompt is skipped. I will drop the empty method and give its signature to the working body, so only one handler is left and it is the one that gets called. I still need to confirm how the caller, or an interface the page implements, expects the cancel flag to be set on CancelEventArgs, and whether any code still calls the NavigatingCancelEventArgs form. A test should navigate away with a pending change, answer No, and check that navigation is cancelled. With no changes, it should leave without a prompt.

In btnPrint_Click and btnPost_Click, the unqualified names Transfers and TransfersPost probably now clash with another type of the same name. The database report classes live in Salary.Reports.DatabaseReports, so I will write the full names there instead of juggling using directives, which could make other names ambiguous. The (int) cast on CommandParameter still throws when the value is null or not an int. That stays as it is.